The button and icon values of the message dialog are named inconsistently across the GUI projects. Some callers use all-caps names like ERROR, YESNO and INFORMATION. Others use prefixed names like DALSAVELOk and DALSAVELError, or MsgError. This makes the dialog API confusing and error-prone. Every call site that shows a message dialog, including the document download form, should use the one consistent PascalCase naming of the button and icon values so the solution builds and reads uniformly.

The document download form calls DALSAVELMsgDlg.ShowDALSAVELDlg in three places. One shows an error with DALSAVELButtons.OK and DALSAVELIcon.ERROR. Two ask the user whether to open the download path with DALSAVELButtons.YESNO and DALSAVELIcon.INFORMATION. Elsewhere in the solution the same enums are referenced as QUESTION and WARNING, as DALSAVELOk, DALSAVELError and DALSAVELInfo, and as MsgError. The dialog's enums are being settled on PascalCase members: OK, YesNo, Error, Information, Warning and Question. Callers that still use the old spellings will stop compiling.

In this file the fix is a rename at each call: ERROR becomes Error, YESNO becomes YesNo and INFORMATION becomes Information. OK already matches and stays as it is. I could keep the old members as aliases on the enums, but that would preserve exactly the mix of names this cleanup wants to end. So I update the callers instead. The messages, titles and the trailing boolean arguments (true, true, false) stay the same. The result is still assigned to openDownloadPath and compared as before, so behaviour does not change. Which dialog and icon appear must not shift: Error has to map to the same visual as the old ERROR, and Information to INFORMATION.

The same rename has to reach every other caller: the shell icon overlay form, the ShellManager entry point, the job list document repair code and the rest. A full solution build is the real check, since any missed spelling fails to compile. A quick manual run of the download flow should confirm the error icon and the Yes/No prompt still appear as before.